Two zombie bugs need fixing. First, when a zombie far from the player has wandered outside the world, it is moved back to (2,2) before being stored. But the cell it is stored under still comes from its old out-of-world position, so it does not come back at cell 1,1. Second, the chase music can switch back to the calm song while zombies are still targeting the player, as soon as the battle timer runs out. The song should change only on the full count of zombies that see the player.

In the far-from-camera branch, a zombie whose position lies outside 0..max_x*2 or 0..max_z*2 has pos.X and pos.Y reset to 2. The cell indices x and z used further on are left untouched. They are probably derived from the position earlier in the loop, so they still point at the out-of-world cell. The zombie's coordinates and the cell it is parked in then disagree. I will set x and z to 1 alongside the position snap, which matches the existing "(2,2)" convention of two units per cell. I will also update the comment to say cell 1,1.

The music bug comes from the start/stop check sitting inside the per-zombie loop. It runs once per slot against a spotted_count that is still accumulating. If the first slot is off or doesn't see the player, spotted_count is 0 at that point. With spotted_timer at 0 and new_music at 1, the stop branch fires and resets new_music to 0, even though later zombies would push the count up. The fix is to move the whole if/else after the loop closes, so it evaluates the final count once per update. The conditions stay the same: start at five or more with the timer at zero and calm music playing; stop only at zero spotted with the timer at zero and chase music playing. The change is purely where the check runs, not what it checks.

Tests should pin both behaviours. For the first, place a zombie at a far negative position out of range, let a couple of frames run, and check it ends up near (2,2). For the second, start the battle song, switch off zombie 0, set spotted_timer to 1, and after a few frames assert the battle song is still active. Clearing all zombies should then still bring the calm song back.